Comments in the generic administration list/edit screen still cite issue-tracker references such as "tfsbug ticket #18.06", "#1140", "FWTCO-273" and "TFSBug 22.06". The same kind of reference appears in comments elsewhere in the codebase. These references point to tracking systems that mean nothing to people reading the code today, and they make the comments look like they explain something when they don't. The comments should keep their plain-language explanation and drop the ticket tags. Behaviour must stay exactly the same.

In this file the comments carry ticket tags in five places. The first is the log line in menuItemDelete_Click that introduces the delete prompt. The second is the comment above the loop that removes each selected DataObject through ctrlEdit.DataManager.Remove. The third is the early return in CLV_SelectedIndexChanged when nothing is selected, and the fourth is the reselected-row check there. Two of these comments cite the same ticket: the one on that row check and the one on the LastTag assignment. None of this is code. Every tag sits in a // comment, after a statement or on a line of its own, and none is inside a string. The argument to log.Debug stays "handle menuitem delete".

I'm keeping the explanatory words and cutting only the references. Deleting these comments entirely would lose the few useful hints they give. One is that the delete path prompts first. Another is that reselecting the same row only re-enables the editor. Where a comment is nothing but the tag, as on the LastTag = dataobject line, I drop the whole comment. The one tricky case is "ignore this event due to the FWTCO-273 error message". Once the tag goes, "the error message" no longer points at anything specific. That wording is a little vague, but I'm leaving it rather than guessing what the ticket was about.

The other files in this sweep get the same treatment for bug 16575 and the FTOA and # numbers. There is nothing to test beyond confirming that the build still compiles. Behaviour checks stay unchanged: delete with no selection, delete with one or several items, and reselecting the row being edited should all act exactly as before.